The STK main form cannot push the local user list to a scanner. There is also no quick way to see tools that were lent out and never returned. Operators need two menu actions. The first builds the users download file, sends it to the connected terminal and reports whether there was no data, whether building the file failed, or whether the device answered with an error. The second exports the lent-but-not-returned differences for all tools to an Excel file, and says so when there is nothing to export.

The form already has a download pattern for programs and library files. Each one builds a file in ClsGlobal.ssFileSendDir, calls AttemptConnection, sends clsDownLoadIntf.DownloadCMD with a type code, and calls downloadfile when the reply is 0. Users have no such entry. I will add a click handler that builds the path from ClsFileFormatControl.FILEUSERS with a ".DLF" extension. The handler asks Cls787DataQueryControl.get_BaseFile to produce the file under code 154, which probably means the users file. That call lives in the DORREVIK control namespace, so this file needs a using for Control.DORREVIK.

The record count from get_BaseFile has three outcomes. Zero means no data, a negative value means building the file failed, and a positive value means it succeeded. Each gets its own message so operators can tell an empty table from a failure. Only after the file is built do I try the connection. If AttemptConnection fails, I return without saying more, which probably relies on it reporting the problem itself. A nonzero DownloadCMD reply shows rsErrorRespond.

For the difference query, I call ClsS7433ToolScanDataControl.GetDiffQueryData with "*" or empty values for every filter, so every tool is covered. A null or empty table shows rsNoData before the save dialog opens. Only when a file is chosen does ClsS7433ToolFileOPControl.ExportExcel run, and a false result shows rsExportFail. I keep this as a direct export rather than opening one of the FrmQueryBase query forms, because the menu item is meant to be a one-click report. The menu items themselves still need wiring in the designer. Tests should cover get_BaseFile returning 0, a negative value and a positive value, a nonzero DownloadCMD reply, and a diff export that returns an empty table.